In the setup UI's engine event handlers, the cache-acquire, cache-verify and package-execute completion callbacks each repeat the same few lines. Each one checks for a negative status and saves a formatted error message naming the package, which is kept until the apply finishes. The copies make it easy for one handler to drift from the others when the rule or the message handling changes. The goal is a single shared place for that rule, with no change to which message is recorded or when.

Today OnCacheAcquireComplete, OnCacheVerifyComplete and the execute-package completion handler all do the same thing. If e.Status is below zero, they set lastApplyError by formatting a resource string with PackageDisplayName of a package id. Acquire and verify both use Resource.Apply_Acquire_Error. Execute uses Resource.Apply_Error_Package. The id comes from a different property in each case: e.PackageOrContainerId for acquire, e.PackageId for the other two. Nothing else differs. The field holds the message so that the ApplyComplete step can report it, and that intent is worth writing down once.

I'll add a small private helper, KeepApplyError. It takes the status, the format string and the package id, and keeps the same condition, status < 0. The summary comment goes on the helper rather than being spread across the handlers. Passing plain values keeps the helper free of the different event-args types. A base-type parameter would also be awkward, because the id property name varies between them. Each handler calls the helper after CancelIfRequested, as it did before. In the execute handler, the NeedRestart check still runs first, so the order is unchanged.

The behaviour should be identical. A zero or positive status leaves lastApplyError untouched. Each negative status overwrites the field, so the last failure still wins. Tests should check three things. A negative status in each of the three handlers sets the expected message with the display name. A success status does not clear an earlier error. Acquire still reads PackageOrContainerId, not PackageId.